Several entries in the paper size catalogue are wrong. The rotated People's Republic of China 16K, 32K and 32K Big sizes have the same width and height as their unrotated versions instead of swapped ones. Japan Double Hagaki Postcard Rotated has dimensions that do not match a double postcard. US Standard Fanfold is mapped to the Windows German Standard Fanfold media size, even though the two are different sizes. As a result, pages get the wrong size and orientation, and printer media round-trips to the wrong paper. The catalogue and the Windows mapping should report correct sizes.

The catalogue builds `PaperSizes` as a flat list of `Paper` entries, each with a `C1PaperSize` key, a width, a height and a display name. Most rotated entries follow a clear convention: the width and height of the base size are swapped. `PrcEnvelopeNumber10` is 324 by 458 mm and `PrcEnvelopeNumber10Rotated` is 458 by 324 mm. `Prc16KRotated`, `Prc32KBigRotated` and `Prc32KRotated` break this convention. They reuse the portrait numbers (146 by 215, and 97 by 151), so a caller picking a rotated PRC size gets a portrait page and nothing tells it so.

The fix for those three is to swap the two units. That gives 215 by 146 mm for 16K rotated and 151 by 97 mm for both 32K rotated variants. The numbers stay the same and only their order changes, which follows the pattern the file already uses for the envelope entries.

`JapanDoubleHagakiPostcardRotated` is a different kind of error. At 100 by 148 mm it is the single Hagaki size, not the double one. A double Hagaki postcard is two 100 mm postcards side by side, so the sheet is 200 by 148 mm. The rotated form should therefore be 148 by 200 mm. I will check the unrotated `JapanDoubleHagakiPostcard` entry elsewhere in the list. It is probably 200 by 148 mm, and if it isn't, it needs the same correction so the pair stays consistent.

The fanfold registration is the subtle part. `Register` throws on any repeated key in either direction, so each `C1PaperSize` and each `PrintMediaSize` can appear only once. The current code maps `USStandardFanfold` to `PrintMediaSize.NorthAmericaGermanStandardFanfold` and leaves `GermanStandardFanfold` unregistered. That keeps the reverse lookup unique, but it is the wrong pairing. US Standard Fanfold is a different physical size, so media reported by the printer as German Standard Fanfold resolves to the US size. I could look for a separate Windows media value for US fanfold, but I don't want to invent a mapping. The simpler correct move is to register `GermanStandardFanfold` against the German value and leave `USStandardFanfold` unregistered. The uniqueness constraint still holds: only one catalogue key maps to that Windows value, as before. The comment above it needs rewording to say which size is unregistered and why.

For edge cases, I need to confirm that `GermanStandardFanfold` is not registered anywhere else in the list, or `Register` will throw at startup. I also need to confirm that `PrintMediaSize.NorthAmericaGermanStandardFanfold` is not registered a second time. I should also check how lookups treat an unregistered size, since `USStandardFanfold` becomes one. Probably it falls back to the size-based path like other unmapped entries, but that needs a look. Any code that relied on `USStandardFanfold` resolving to a Windows media size will now behave differently.

Tests should cover several points. For each rotated PRC entry and the rotated double Hagaki entry, the width and height should equal the base entry's height and width. The double Hagaki rotated entry should be 148 by 200 mm. The forward mapping should send `GermanStandardFanfold` to `NorthAmericaGermanStandardFanfold`, and the reverse mapping should send that Windows value back to `GermanStandardFanfold`. `USStandardFanfold` should have no direct Windows mapping. Finally, building the registration table should not throw, which guards the uniqueness rule against later edits.